The settings dialog closes with OK and stores whatever is typed as the practice number, even text that is not a number. Other code later reads that value as an integer, so a typo leaves a bad value in the registry and causes trouble later. The dialog should refuse a non-numeric practice number, tell the user why, and stay open until the value can be fixed.

Right now btnOk has DialogResult.OK set in the designer, so any click closes the form with OK. btnOk_Click only writes PraktijkNummer and ServerHostname under registryKey with no checks. I can only stop the close from inside the handler by setting this.DialogResult back to None while the button carries that DialogResult. So I'll remove it from the designer and set this.DialogResult = DialogResult.OK at the end of the handler, only after the values are saved. Another approach would be to cancel in FormClosing. That spreads the logic across two places and would also have to tell OK apart from Cancel, so I'd rather keep it all in the click handler.

For the check, I'll parse the text with Conversions.ToInteger, which is probably the same conversion used when the value is read back. I'll catch only InvalidCastException and OverflowException, show "Praktijknummer moet een getal zijn." with the form as owner, and return before anything is written. So empty text, letters and values too large for an int all keep the form open and leave the registry untouched. The matching dialog in the His.Data project needs the same treatment, with its own designer property removed. Tests should cover three things: non-numeric or overflowing input leaves DialogResult unset and writes nothing, valid input stores both values, and the form then closes with OK.